When the mail list is filled, each message's row is built by appending sub-items to an item already sitting in the list view, and the Received header is parsed twice per message. Each row should be added fully built, with the Received value parsed once and shared.

Right now the loop adds a ListViewItem to listView1 using the result of Class1.ReceivedSub(header). It then appends the decoded From, the decoded Subject and the size as sub-items to that live item. Later it calls Class1.ReceivedSub(header) a second time to fill m_received. That repeats the same parse. It also means the row is in the control while it is still half built, and each sub-item append can touch a visible item.

I'll call ReceivedSub once into a local, then build the item from a string array: received, DecodeHeader of the from: header, DecodeHeader of the subject: header, and size. The finished item goes into listView1.Items in one call, and the same local is added to m_received. That keeps the column order the same as before. It also guarantees the list column and m_received hold the same string, which matters if other code looks up rows by index against m_received, m_msgSize or m_msgID. That probably deserves a quick check. A test should confirm the four columns and the parallel lists still line up per message.